The customer balances page has two money paths with no automated check: creating an instalment plan from a payment scheme, and paying one open instalment from a customer's movements window. A wrong split, a wrong due date or a payment attached to the wrong instalment would go unnoticed until a customer's balance looks off. I want tests that drive both flows through the real forms. They should confirm the down payment, each remaining instalment's amount and due date (including end-of-month schemes), the payment's link to its instalment, and the plan's received total.

The balances page starts two flows that matter here. The payment dialog, PaymentForm5, takes a customer, amount, due date, note and payment scheme, and saves a plan as a docTes with its movimento rows. The movements window, CustomerMovementsForm, lets the user pick an open instalment and add a payment through MovementEditForm. Both write money records, and nothing in CustomerTests exercises either of them end to end. The existing OnBalancesPage and OnDialog helpers already drive the page and its modal dialogs, so both tests can go through the real buttons rather than calling save logic directly.

For the plan, I build a pagamento scheme with a 10% acconto, two instalments at s1 = 30 and s2 = 60 days, and FM2 set, so only the second instalment moves to month end. A 1000 plan dated 15 January 2025 should produce three movements. The down payment is 100 owed and 100 received. Then two instalments of 450, with nothing received, due on 15 February and 31 March. Ordering by nScadenza and checking all three rows as one string sequence catches a wrong split, a missing down payment or a wrong date in one assertion. The first due date being the 15th, not 14 February, probably means the offset is counted as calendar months, not plain days. I pin the date the code is expected to give and do not restate the rule. The date is checked only for rows after the first, since the down payment's date is not the point.

A related file gains read-only aliases, moraRata1 to moraRata6, over the s1–s6 columns, next to the existing riporto aliases over FM1–FM6. That probably lets the scheduling code read each instalment's delay by a readable name. The test still sets s1 and s2 directly, because those are the persisted fields.

For the payment, I seed a plan document for the customer directly in a UnitOfWork. It has one open movimento of 450 due 15 February with a known gid, so the test can find that exact instalment afterwards. The tipoDoc values are resource strings resolved through ResourceStringResolver, and I use them as they are instead of typing text. Inside the movements window I focus row 0, add a payment, choose the payment type t in the edit dialog and confirm, then close. I show the window with page.ParentForm as owner, the way the page would, and assert IsChanged() so the caller knows to refresh.

Afterwards exactly one movimento should have an idParent. That parent must be the seeded instalment, the paying movement's importoRicevuto must be 450, and the paying movement's document must be the payment document type. The plan's docTes must then report 450 received. That last check guards against a payment that is recorded but never rolled up into the plan total.

Edge cases I leave out here are partial payments, schemes of more instalments, and FM on the first instalment. These two cases cover the split and month-end path and the parent link. If either assertion fails, the fault is probably in how the dialog applies the scheme or how the payment updates the parent document, and I fix it there instead of loosening the test.